Cached coupons don't record whether they came from a GetCoupons read with or without IncludeHistory. An offline or cached read can therefore hand back the wrong set of coupons. Cached results should match the IncludeHistory option of the request being served.

The coupon cache entity is gaining an IncludeHistory flag. The manager filters cached reads on that flag and stamps it onto fresh results after mapping. This means the AutoMapper profile has to account for it. Today, CustomerCoupon maps to CachedGetCouponsItem and to CachedGetRedeemedCouponsItem with only _Id ignored. CustomerCoupon probably has no IncludeHistory member, so configuration validation would likely flag the new destination property as unmapped. I ignore it in both maps, as _Id already is, because the value isn't part of the server data and the manager sets it itself.

The redeemed-coupons item also gets the ignore. That suggests it shares the base type that carries the flag, which I still need to confirm. The reverse maps back to CustomerCoupon need nothing, since the extra source member is dropped. A test should assert that the mapper configuration stays valid and that mapping leaves IncludeHistory at its default until the manager sets it.